The settings reader does more than the plain key=value format it loads needs. Lines starting with "#" are silently dropped even when they hold a real entry, and it has a special path for enum types that nothing should rely on. I want a simple, predictable reader.

Right now the generic getter returns defaultValue when the key is null or missing. Otherwise it checks whether T is an enum and uses case-insensitive Enum.Parse. For every other type it uses Convert.ChangeType with InvariantCulture. The loader splits the asset text on '\n' and skips any line whose '=' is at position 0 or absent. It also skips any line whose trimmed start is "#". Everything else is stored as a trimmed key and a trimmed value. I am dropping the "#" skip so every line with a key before '=' is stored, and routing every type through Convert.ChangeType.

The catch is that Convert.ChangeType cannot produce an enum from a string. It probably throws, so any call site that reads an enum type breaks. I still need to search the project for such uses and change them to read a string or a number. I also need to check the config assets for commented-out "key=value" lines. After this they load under a key that begins with "#" and no longer vanish. Lines without '=' are still ignored. Tests should pin down three things. A line like "#a=1" is readable under "#a". Numeric and bool values parse with the invariant culture. A missing or null key returns the default.